When a player changes the resolution or toggles fullscreen and then lets the confirmation time out or cancels it, the game should go back to the window size they had before. Right now it often reverts to the monitor's native resolution instead.

In CommonSettings, both the resolution-selection handler and the fullscreen toggle save the current state before applying a change. They set _resolutionIsConfirming and _resolutionTime and record _oldResolutionWidth, _oldResolutionHeight and _oldResolutionFull, so the confirmation flow can restore them. The width and height come from Screen.currentResolution. In windowed mode that returns the desktop or monitor resolution, not the game window's size. So a revert probably applies the display's native size rather than what the player actually had. Screen.width and Screen.height report the game's own current width and height, and those are the values we want to go back to.

The fix is to read Screen.width and Screen.height in both places. _oldResolutionFull already uses Screen.fullScreen and stays as it is. The revert code that consumes these fields probably needs no change, but I'll check it. A test should cover two cases. First, start windowed at a size other than native, pick a new resolution, let the timer expire, and confirm the window returns to the earlier size. Second, do the same with the fullscreen toggle.